When I hover to preview a moment in a clip, the preview popup shuts itself as soon as an image is found. When nothing is cached for that exact time, I only ever get the file's general thumbnail, never the frame at the time I'm pointing at. The preview should stay open and show the real frame for that time.

The hover handler builds a key from the path plus the time in hundredths and looks it up in hoverCache. On a miss it falls back to ThumbnailCache.Get for the path alone. When it gets an image, it stores it under the timed key, sets hoverPopup.IsOpen to false, and then fills hoverImage and hoverTime. Closing the popup there is simply wrong: the preview vanishes at the moment it has something to show. Nothing in this branch ever fetches the real frame either, so a miss leaves the path-only thumbnail in place for good.

I'll stop touching IsOpen here and keep the thumbnail as a placeholder. After that I'll always start LoadHoverAsync, fire-and-forget, so the real frame replaces the placeholder. That call runs even when no placeholder exists. I still need to check that LoadHoverAsync overwrites the cache entry that was seeded with the placeholder, and that it ignores results for a path or time the pointer has already left. A test should check that the popup stays open on both a hit and a miss, and that a miss ends up showing the timed frame.

Separately, I'm adding a comment on lastColor, which now records the colour picked in ColorRow so the next text or shape drawn can use it.